When saving a road profile from the plotting form with the File button, the Prof-<road>.dwg file written under the data folder's Profiles subfolder should contain the current plotted profile. The layout should reflect what the form shows at the time of saving.

Today the File button handler in frmRoadProfilePlotting creates the Profiles folder under zdat.filePaths.datafolder and builds the Prof-<roadName>.dwg path. It forces page mode to "ALL" and tells the host about the change. Then it calls clsACW.saveLayout on layoutName. Nothing in that handler plots first, so the save probably depends on some earlier plot having filled the layout. The simplest fix the form already suggests is to raise its existing plotToLayout event just before saveLayout, while the mode is still "ALL". The saved drawing then holds every page. I also need to update the doc comment so it says the handler plots first and then saves. The code after the save that restores the previous mode stays as it is.

For the test, I drive roadProfile with "R1" and click cmdFile on the plotting form. I delete Profiles\Prof-R1.dwg beforehand and assert the file exists afterwards. Checking the drawing's contents would be a stronger check, but I am not sure the harness can do that.